The print dialog view model has two names that make it harder to read than it should be. The cached list of markers used to build the preview is named in snake_case, while every other field in the class uses the underscore-camelCase convention. The handler for the printer-settings validation event is named like a boolean query ("IsPrintEnabled") and takes a parameter called "flag". That hides the fact that it reacts to a validation result and changes error state. I want both renamed to match the class conventions and say what they do, with no change in behaviour.

Right now the view model keeps the markers computed for the preview in a field called preview_markers. RefreshPreview fills it when recalculatePages is true, after optional sorting and reversing. It then reads it again to compute MarkersCount as the sum of NumberOfCopies times Copies, passes it to CalculateExpectedMediaLengthInCentimeters, and hands it to CreateMarkersControllersPreview. Every neighbouring field, like _lastMarkerOnPreview, _isReadOnly and _markersPerPageOnPreview, uses a leading underscore and camelCase, so this one field stands out. The XML doc on RefreshPreview also mentions it by name.

The second name is the subscriber to PrintDialogPrinterSettingsValidationInfoEvent. It is called IsPrintEnabled(bool flag), which reads like a getter that returns whether printing is allowed. It actually returns nothing. Under _lock it adds or removes a "Settings" entry in _errors and raises CanExecuteChanged on _doPrintDelegateCommand and _printFirstDelegateCommand when that entry appears or disappears. The bool it receives is whether the printer settings are valid, so "flag" tells the reader nothing.

I'll rename the field to _previewMarkers and the handler to OnPrinterSettingsValidated, with the parameter settingsValid. The "On…" prefix matches how event handlers usually read, and settingsValid makes both conditions self-explanatory. Valid plus an existing entry removes it; invalid plus no entry adds it. I'm not changing the logic, the locking or the command notifications. Whether RaiseCanExecuteChanged should run outside the lock, or whether the add branch raises notifications the same way, is outside this change. The goal is purely readability.

There are a few places to update together. The method group is passed to both Subscribe in the constructor and Unsubscribe in UnsubscribeEvents. Both must use the new name. If only one were renamed, the code wouldn't compile, but it's worth being deliberate: Prism's Unsubscribe matches on the delegate, so both sides must refer to the same method. Every read and write of the field in RefreshPreview changes, and so does the doc comment that says the cached list must be filled by an earlier run with recalculatePages true. Since the field is private and the method is private, nothing outside the class should reference them. Still, I'd search the solution for reflection or string-based references to either old name, for example in tests or bindings, just in case. I'll leave the "Settings" key string alone, since other code may rely on it.

One edge case that stays as it is: RefreshPreview with recalculatePages false and no earlier calculation would dereference a null _previewMarkers, just as it did before. The rename neither fixes nor worsens that.

For tests, the behaviour should be pinned before and after the rename. First, publishing the validation event with false adds the Settings error and disables the print commands. Second, publishing true afterwards re-enables them. Third, publishing the same value twice raises CanExecuteChanged only once. Fourth, calling UnsubscribeEvents stops further validation events from affecting the commands, which confirms the subscribe and unsubscribe pair still match. For the preview, a test with marker copies of 2, 1 and 1 and Copies = 2 should still yield a MarkersCount of 8, as the existing comment describes.